The alarm log edit page passes the LoggedAt date to its date picker with an explicit cast to object and a comment claiming the boxing is needed. That cast is redundant noise and the comment misleads readers. Tidy it so the parameter reads plainly and the comment stays accurate, with the picker behaving exactly as before.

Right now the render code calls field.AddComponentParameter(91, "Value", (object)deviceAlarmLog.LoggedAt). The comment above it says the value is boxed because AddComponentParameter takes object. That is the cause of the redundancy: because the parameter is object-typed (probably the only overload), passing the DateTime directly boxes it implicitly. The explicit cast adds nothing, and the comment makes it look necessary. Other pages have the same pattern, including object casts on dates and passwords and (long?) casts on MaxLength, and they are being cleaned the same way.

I drop the cast and keep only the useful part of the comment. The picker's generic type must stay DateTime to match the ValueChanged callback, created with EventCallback.Factory.Create<DateTime>, and the Expression<Func<DateTime>> ValueExpression. Other parameters, sequence numbers and the ValueChanged/ValueExpression lines stay untouched. The boxed value handed to the component should still be a DateTime.

A render test should check two things. The picker should still receive LoggedAt as its Value. Picking a date should still write back through ValueChanged.